Values passed as URL parameters are appended raw, so keys or values containing spaces, ampersands or equals signs break the request or are misread. Separately, deleting sheets fails when no workbook is open. Parameters need proper encoding, and sheet deletion should do nothing when there is nothing open.

Right now the URL builder loops over the parameters and appends each key and value as is. The comment there even says nothing is URL-encoded. Any reserved character in a value, such as "&", "=", "#" or a space, changes how the query string parses. That can drop parameters or push a fragment into the AppId that comes last. I'll run both key and value through Uri.EscapeDataString. That handles reserved characters in a single component, which is what a query key or value is. A test should pass a value containing "&" and "=" and check that it comes out percent-encoded, with AppId still last.

DeleteSheets turns off DisplayAlerts and then works on the active workbook. With no workbook open, m_ExcelApp.ActiveWorkbook is null, so the code will probably throw. An early return when ActiveWorkbook is null avoids that and also avoids turning alerts off for nothing. The load handler changes with this: DisplayAlerts = true goes into its finally block instead of being set to false after it. Whether alerts are restored on every other path still needs a look.